The lesson tests build their audio fixture by hand-writing a WAV header and samples. Those bytes can drift from what the game itself saves when it records a clip, so the tests may pass against a format the game never produces. The fixture should be a 200 Hz mono tone of the requested length, written exactly as the game writes a clip.

Right now `Wav(seconds)` assembles a RIFF file byte by byte with a `BinaryWriter`. It writes a 16 kHz, 16-bit mono PCM header, then `rate * seconds` samples of a 200 Hz sine at amplitude 8000. This duplicates the game's own WAV encoding. If `AudioConvert.FromAudioClip` ever writes a different header layout or sample scaling, the tests keep feeding the lesson code a hand-made file instead of a real recording. I would rather produce the fixture through the same path the game uses. That means creating an `AudioClip` with `AudioClip.Create`, filling it with the tone through `SetData`, and letting `AudioConvert.FromAudioClip` write it.

The float samples use 0.25 amplitude, which is roughly the old 8000 out of 32767, so loudness-dependent checks should behave about the same. The converter writes to a path, so I write to `tone.wav` under `Application.persistentDataPath` and read the bytes back. Repeated calls overwrite that one file, which is fine because each call reads immediately. I still need to check that `Enumerable`/LINQ is imported in this file and that `AudioClip.Create` works in the test host. The existing tests that call `Wav` should keep asserting on duration and on `Errors` being empty.